On the Leaders tab of the social screen, the list is supposed to ignore online status and show everyone. Right now, once the friend list is fetched, the online/offline filter is reset to Active, so offline leaders disappear. The Leaders tab should stay on All after loading. The other tabs should keep their current behaviour.

When the social type is Leaders, setup forces CurrentOnlineOfflineFilter to All, and a comment already notes that ProcessFriends later resets it to Active. ProcessFriends calls onClickActive unconditionally after CreateFriendList succeeds. So whatever the Leaders setup chose is overwritten, and the view is filtered down to active players. The fix is to branch inside ProcessFriends on CurrentSocialType. For Leaders it calls onClickAll, and every other tab keeps onClickActive. I could instead skip the filter call for Leaders. But going through onClickAll probably keeps the toggle state and ApplyFilter behaviour consistent with a manual click, so I prefer that.

The leaders caller then rewrites Title.text after ProcessFriends, because ApplyFilter probably writes the filter name into the title. That override still holds with onClickAll. I only need to update its comment and the Leaders setup comment so they no longer say Active. A test should load the Leaders tab with mixed online and offline entries and check that all of them appear and the filter is All. It should also check that other tabs still end on Active.